The S7-1500 trace code decides which trigger event types a tag offers by switching on a local operand-type enum. The language model's type system already describes the same type categories in its own classification. Because the two are kept separately, callers have to translate between them, and they can drift apart. We want the event-type lookup to take the language type system's classification directly, so trigger choices come from the same source the rest of the toolchain uses. The event types offered for each category must stay exactly as they are today.

The extension method GetEventTypes currently hangs off the local OperandType enum. It switches over groups of members and returns a new EventType array for each group. Bool_S7 and Bool_S5 get TagEqTrue, TagEqFalse, RisingEdge, FallingEdge and ValueChange. The S5 time constant, 80-bit pattern, DT and EQ cases get Pattern, NeqPattern, Value, NeqValue and ValueChange. Further groups cover the 32- and 64-bit patterns plus arrays, timers, DTL, strings and chars, then the 16-bit pattern with UD, then the 8-bit pattern with the S5 DB/DI, Byte, Word and DWord. The doc comment promises a fresh array on every call, so callers can mutate the result without affecting each other.

The need is to stop carrying a parallel enum. The type system in Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem probably exposes a TypeClass enum with the same member names. I'll switch the extension's receiver to TypeClass and import that namespace. I'll keep every case label name and every grouping as it is, so the mapping doesn't change. I could instead add a conversion from TypeClass to OperandType at call sites. I'm not doing that, because a hand-written mapping is exactly the drift I want to remove. Extending the enum directly keeps one switch and one source of truth.

I still need to confirm that every member I reference actually exists on TypeClass with the same meaning. Names matching is not enough if the underlying semantics differ, for example for Int_EQ or Int_UD. I also need to check what the switch does for a TypeClass value that no case handles. The shown hunks don't cover the tail of the switch, so I have to see whether unmatched classes hit a default branch or an exception. TypeClass may contain more members than OperandType did, which makes that path more likely to be reached. Every caller that passes an OperandType into GetEventTypes has to change to pass the TypeClass from the tag's type. OperandType itself may become removable once nothing else references it; that needs a search.

Tests should pin down one representative member of each group and assert the exact returned set and order of EventType values. They should also check that two calls return distinct array instances, so mutating one doesn't affect the other. Finally, they should cover what happens for a TypeClass value outside all the listed cases.